The grid square helpers are hard to read. The comment on IsGridSquare still calls itself a "preliminary understanding" and does not say which locator lengths it accepts. The code that turns a locator into a LatLon is cluttered with casts that do nothing and a temporary variable used only to return it. The HamFunctions header comment also has typos ("PurpOse", "a call i valid"). I want clear, accurate comments and simpler arithmetic here, with every computed latitude and longitude staying exactly the same.

The conversion reads the first six characters of ALTgrid and subtracts 65 or 48 from each to get the field, square and subsquare offsets. Each result is wrapped in an explicit (double) cast before it is divided by 10.0 or by 24.0 and 10.0, and some are stored into TMPgrid with no division at all. The cast does no work. A character minus an integer is an integer, dividing an integer by a double literal already promotes it to double, and storing an integer into a double array element converts it implicitly. So I can drop every cast and get identical values. The local ans exists only to be returned on the next line, so I can return the new LatLon directly.

The comment above IsGridSquare is a guess rather than a description. From its checks, the function covers locators of four, six and eight characters, so I want the comment to say that plainly. I'm not changing any validation logic. The block comment inside the function stays as it is.

The one risk is precedence. Removing "(double)" around a parenthesised subtraction must not regroup the expression. Each subtraction stays parenthesised, so it is still evaluated first and then divided by a double. I'm leaving the constants alone, including the 0.041666666 and 0.0208 centring offsets and the order in which TMPgrid entries are filled. While I'm in these comments, I'll also fix the "PurpOse" and "a call i valid" typos in the HamFunctions header. A test should pin the exact LatLon for a few known six-character locators, including corner cases like "AA00aa" and locators near the upper field letters. It should also confirm that characters after the sixth still have no effect, so the output matches before and after.